The data pass sign-up reminder never runs in the desktop application. The app starts its background services at launch, but the reminder that prompts users to sign up for a mobile data pass stays inactive, so users are never prompted. It should start with the other background services when the application starts and stop cleanly when it shuts down.

The startup routine hides the splash form and calls WindowManager.StartMonitoring. It then starts the singleton managers WwanManager and VpnManager, and starts AutomaticLocationSelector only when GeneralPolicies.Instance.AllowLocationProfiles is true. Shutdown undoes this in reverse order: it detaches the ShowTrayIcon handler, stops the location selector, then VpnManager, WwanManager and window monitoring. MobileConnectServiceReminderManager already exists in IXVEVO.Mobile.Account but is never started here, so the reminder never fires. The fix is to start it right after VpnManager and stop it just before VpnManager, keeping the mirror-image order. I am not gating it on a policy the way the location selector is. The reminder is not tied to location profiles, and any opt-out probably lives inside the manager, which I still need to check.

Shutdown stops AutomaticLocationSelector without checking the policy, so Stop on a service that never started is probably tolerated there. I should confirm the reminder manager's Stop behaves the same way, and also that its Start does not depend on the main window already existing, since Start runs before the window opens. The doc comment on the startup method needs updating to mention the reminder. A test should check that the manager is running after startup and stopped after shutdown.